The generated web service for a table sometimes calls the data access Select (Review) with its arguments out of order. The arguments follow the table's field order, but the select procedure's parameters can follow a different order. This happens, for example, when a table has a defaulted NOT NULL column after nullable ones, such as a supplier table with a createdon column. The web service should pass each argument in the position of the matching select procedure parameter, so the code is correct and still compiles. A test on a table of that shape should cover this.

Today the web service add-in builds the argument list for the Select call in GetCallingVariables by walking go.SortFields. The variables that list names must match the ones GetVariables declares. Dates use StringPrefix, typed fields use ObjectPrefix, and binary fields pass Nothing so the positions line up. The trouble is that positions line up with SortFields, not with the stored procedure. The procedure generator orders its parameters its own way, probably putting a defaulted NOT NULL column somewhere other than where SortFields does. When the two orders differ, values land in the wrong parameters, and a matching type can hide this from the compiler.

The fix is to iterate go.SortParameters(pSP.Parameters) and look up each field through go.Fields.FindByName(go.GetNameFromParameter(sparm)). The order then comes from the procedure itself, and the per-field naming rules stay as they are. GetCallingVariables therefore needs the StoredProc, and its caller passes pSP. I considered re-sorting the fields to imitate the procedure generator, but that would copy its ordering rules and could drift from them. A parameter whose name maps to no field is an edge case I still need to check, because fld would then be Nothing.

The existing web service test only uses the default sample, which may not have this column shape. I'll add a supplier table (identity key, a NOT NULL varchar, two nullable columns, then a defaulted NOT NULL datetime) and a part table that refers to it. To do this, Layers and Prepared need to accept a prepared sample. The test should extract the arguments of the .Review( call from supplier's code-behind. It should check that their count equals the select procedure's parameter count, and that each argument ends with the name of the parameter in that position. It should also check that each argument is declared with Dim, and then compile the layers with UseTypes both on and off.